The lift scripts use local variable names that hide what each object is. In one place a local called `gameObject` shadows the component's own `gameObject` property, and elsewhere it sits next to a `gameObject2`. Readers have to trace `Find` calls to tell the player from the lift marker. The names should say what each object is, and behaviour must not change.

In lab05_lift_scenario, when `lockPlayer` is "y", the code looks up "LiftPlayerPos" into a local named `gameObject` and raises it by 0.12 on y. It then sets `work` to true. While `work` is true, another method finds the tagged Player and the "LiftPlayerPos" object, held in `gameObject` and `gameObject2`, and copies only the marker's y onto the player, keeping the player's x and z. The local `gameObject` shadows the MonoBehaviour's own `gameObject` member. That does no harm now but is easy to misread. `gameObject2` says nothing about its role.

I'll rename the locals to `liftPlayerPos` and `player`, matching what they hold. The alternative is to cache these lookups in fields, but that changes when `Find` runs, so it isn't a pure rename. I'll leave it for another time. I'll apply the same renames in bunker_lift, which has the same pattern, so the two lift scripts read alike. Nothing outside these methods refers to the locals, so no callers change. A test can still pin down the behaviour: the marker rises 0.12 on each call, and the player's x and z stay put while y tracks the marker.